The error-path test "Fehler_FalscherPortUndFuenfUnbekannteBefehle" is copied almost word for word into several dialog test classes (Form2 via the Abgleich button, Form4 via the Startwerte button, probably more). Each copy differs only in the form type, the button and the port name. Any fix to the scenario has to be made in every copy. The scenario should live in one shared place that each dialog's test reuses.

Right now the Form2 test opens Form1 on "COM3", waits for one message and checks that it starts with "Fehler: The port 'COM3' does not exist.\rBitte Beenden". It then starts Form1 again and uses reflection to put five "xyz?\r" commands into the private `s_senden` field. It waits until the dialog is hidden, checks for the "Zuviele Fehlermeldungen" message and checks that `GlobalRef.einstellungen_ok` is false. The Form4 test runs the same steps through `Startwerte` on "COM9". The only real differences are the form type, how the dialog is opened and the port name.

I will move this into a generic `Fehlerpfade<T>(string button)` in the shared test helper. It opens the dialog through `Dialog<T>` with the button name and uses `typeof(T)` to look up `s_senden`. I will use "COM9" everywhere, so the Form2 test now checks that port. That only holds if COM9 does not exist on the machine running the tests, just as COM3 had to be missing before. Each test shrinks to one call, and the `System.Reflection` using moves to the helper. The assertions, messages and the `einstellungen_ok` check stay the same. I still need to check that `Dialog<T>` finds the button by name and returns the opened form the same way the old `Abgleich` and `Startwerte` helpers did.